There is no test showing that a card kind can be given a script through the scripting service and that the script's code is actually saved. We want the test suite to confirm three things after the changes are accepted: the kind ends up pointing at the new script, the code text survives, and the rows for the code, the script and the kind are each written once with the right references.

The test class already covers role-model operation statuses on card kinds. It gets objects through the context and checks the stored-procedure calls made against the fake server. Creating a script from the scripting service involves three separate objects: a code row, a script row that points at it, and a card-kind row that points at the script. A fault in any one of those references would go unnoticed. I want a fact that fetches kind 0x54 and creates a C# script on it from a short literal class through IScriptingService. It then calls AcceptChanges and checks that order.Script is the same instance and that script.Code.Code still holds the text.

Identity in memory is not enough, so the test also reads the server calls. It expects exactly one dvsp_row_set_data call for each table, with the table ID formatted as an uppercase braced GUID. The code row must carry the code text. The script row must reference the code object's Id, and the card-kind row must reference the script's Id. Requiring a single call per table also catches duplicate writes. This is a test-only change.